The test that stops a video session twice while the control lock is held leaves the call session open when it finishes. Later tests may then start with a session still alive on the service. The test should end the session cleanly, confirm the service terminated it, and read a little more plainly.

Right now the test connects and dials. While holding the lock on avc.control it stops transmit and receive, then polls IsActive for up to 500 rounds of 10 ms. Next it runs a second StopTransmit/StopReceive on another task and asserts that the task finishes within 5000 ms, which proves the repeat stop does not deadlock on the held lock. After the lock it waits for a "Video Stopped" VideoCallStateEvent on the active connection, and that is where it returns. Nothing ends the session, so the service probably still holds it when the next test runs.

My plan is to send an EndSessionRequest with the active connectionId from avc.ui. Then I wait until the service logs "<- TerminateMediaSessionResponse from client 1". That shows teardown finished. The stopAgain variable serves no purpose outside the lock, so I can assert directly on Task.Run(...).Wait(5000) and drop the variable.